The story setting popup can't be opened over a story's setting view model, and nothing closes it when that view model asks to leave. Callers need to open it for a given story and get back true when the sharing mode was saved, or false when the user just exits. That result lets them refresh the story's card only when something actually changed.

The setting popup has a parameterless constructor that builds its controls, but nothing ties it to SelviMexSettingViewModel. That view model ends its session by sending a ViewActionMessage on WeakReferenceMessenger, using its own GetHashCode string as the channel token. It sends "Save" when the mode changed and "ExitPage" otherwise. Nothing listens, so the popup never closes with a result. I'm adding a constructor that chains to this(), sets BindingContext, and registers on Opened for that token. It calls CloseAsync with true for "Save" and false for anything else. This follows the pattern ObroLixHistoryManagerPopup uses: unregister first so reopening doesn't stack handlers, unregister again on Closed, and put a 5-second cancellation on the close. Any exception is traced instead of thrown, because this runs inside an async lambda.

I capture viewmodel directly for the token instead of reading BindingContext, since the token has to match the sender exactly. Callers that open this popup still need checking, so they pass the view model and use the bool. A test should confirm that "Save" gives true, "ExitPage" gives false, and that a second open doesn't close the popup twice.